The comment on CollectControls misdescribes how its category condition groups. It says the name check covers the whole choice, but that is not how the expression parses. Readers trust these comments when building the IN (...) filter, so the comment should state the real precedence.

The condition in CollectControls reads "parent is ilForm || parent is ilUserControl && !string.IsNullOrEmpty(parent.Name)". Because && binds tighter than ||, the emptiness check applies only to the ilUserControl branch. An ilForm always takes the true branch and yields parent.Name. The existing comment names the precedence rule correctly, then concludes the opposite, which is misleading. The result is the same either way: an ilForm with an empty name gives an empty category, and the IsNullOrEmpty guard keeps it out of m_Ctrls. So nothing is behaviourally wrong, and I only need to correct the explanation.

I could add parentheses or reorder the condition to make intent obvious. That would change code that already behaves correctly, so I keep the code as it is and reword the comment. It should say the check guards only ilUserControl, and that an empty ilForm name is still dropped. The note on recursive walking and the "'FrmA' , 'FrmB'" format stays. The LayoutVersion summary elsewhere gets a similar wording fix. No test is needed for comment-only edits.